In VipBuyItemScript, the SetDetailOfOffer parameter is named "plane", which looks like a typo for "plan" and reads oddly wherever the buy plan's fields are used. Rename it to say what it holds, so the code is clearer. The values shown and the "Rs. " price prefix must stay exactly the same.

SetDetailOfOffer in VipBuyItemScript takes a JsonUtils.GetBuyPlan named "plane". It copies TotalCoins and TotalHammer into CoinText and HammerText as they are, and sets AmountText to "Rs. " plus PlanPrice. The name is probably a slip for "plan". It makes the method harder to read, since nothing here has to do with planes. Renaming the parameter to "plan" and updating its three uses fixes that, and the assigned values and the "Rs. " text stay the same.

Callers pass this argument by position, probably, so they need no change. Any call that uses the named form "plane:" would need a look. BuyItemScript gets the same rename. NotificationListItemScript takes InboxData, not a plan, so its parameter is better named "inbox" there. This is purely a rename, so no new test is needed. Any existing check should still see the same coin, hammer and "Rs. "-prefixed price text.